When the tests start a new world in the same process, the daily quests and the rate-me counters still carry the previous world's data. Each new world should start clean, as a fresh process would, so that tests stop depending on the ones run before them.

ForgetLastWorld resets CurrentGameState. It then walks the types of the CoreEngine assembly, probably to clear the listeners on the game's static events. QuestController and RateMeController are lazy singletons, and each keeps its object in a private static field named instance. Nothing clears that field, so a second world reuses the quests and counters built from the first world's data. The fix is to set instance to null on both types, using reflection with static and non-public binding, because the field is private and I would rather not add a reset method to each controller only for the tests.

I am naming the two types instead of scanning every type for an instance field. A scan could wipe singletons that are meant to live across worlds. The catch is that the field name is only a string. If either class renames the field, GetField returns null and the call throws, so the failure at least shows up quickly. A test should build two worlds in a row and check that the quests and rate-me counters in the second world do not carry anything over from the first.